The two tests for the Value cell button are near copies that differ only in whether the editor opens in output mode. The non-output case also checks less: it never confirms that the tree node stays unchecked or that no messages appear. I want one test that covers both modes with the same checks, so the suite is easier to maintain and each mode is fully verified.

Today ValueCellButtonParameterizesTheAttribute opens the editor with Open(false), selects the first node, makes the "Value" cell current, clicks the button and asserts that the "id" attribute's ParamCommand becomes "attribute_id". OutputValueCellButtonParameterizesTheAttributeAndChecksItsNode repeats the same steps with Open(true). It wraps the click in Answer(true, ...), bundles ParamCommand and item.CheckedState into a single object-array assertion, and asserts that messages is empty. The duplication means a change to the setup has to be made twice. The non-output test also asserts nothing about the node's check state or about messages, so a regression there could pass unnoticed.

I plan to make it one xUnit Theory with InlineData(false) and InlineData(true), passing the flag to Open, and to delete the output-specific test. I'll split the assertions. ParamCommand is always "attribute_id". CheckedState is Checked in output mode and Unchecked otherwise, which also pins down that non-output mode leaves the node alone. Messages must be empty in both modes. Separate assertions report the failing property more clearly than one array comparison. The shared steps, including the click through Answer, probably already match, but I still need to confirm that answering the dialog has no side effects in non-output mode.